The desirability and threat scoring in PlayerAI multiplies together many weighting terms, but most of them are named things like newReward, newReward2 … newReward6, reward, bonusReward and criticalDangerReward. The names say nothing about what each term measures, and the same name means different things in different branches. That makes the bot's decisions hard to read, tune or debug. The variables should get names that say what each term represents: safety, disc ownership, facing, visibility, distance and so on. Scoring behaviour must stay exactly the same, with every value, condition and product unchanged.

The scoring methods in PlayerAI build each result as a product of local weights. In the revive branch, a variable called newReward drops to 0.2 when IsPositionSafeToStandStill fails within 17 units. In the disc branch, newReward2 is set from who owns the disc and whether it is in bounds. In the player-target branch, newReward, newReward2, newReward3, newReward4 and newReward5 are in turn the facing term, the line-of-sight term, the CanISeeTarget term, the distance term and the frozen term. Next to them sit reward, which depends on the disc-count comparison, and bonusReward, which is the golden-disc adjustment. The threat method reuses the same names again for different meanings. There, newReward is a facing term with different constants, newReward2 is visibility and newReward3 is line of sight. criticalDangerReward is the on-fire multiplier, and newReward6 in the explosive/fire branch is a distance falloff.

The problem is readability, not behaviour. The existing comments already explain what each term does, such as "Slight preference for victims in front" or "The score fades to zero at half the arena diagonal". The names contradict that effort. Worse, newReward2 means line of sight in one method and visibility in another, which invites mistakes when someone tunes a weight.

I'll rename each local after its role and keep the naming consistent across both methods. The names are safetyFactor, ownerFactor, facingFactor, lineOfSightFactor, visibilityFactor, distanceFactor, frozenFactor, armamentFactor, goldenDiscFactor, aimingFactor and onFireFactor. That fits the existing leaderFactor and disarmedFactor, which already use the Factor suffix, so this is the convention the code already points to. I considered pulling each factor into its own helper method. That would change structure and call order, though, and spread one formula across many places. A pure rename keeps each score readable in a single spot.

Some care is needed. The same new name appears in separate scopes: armamentFactor and distanceFactor exist in both the desire and threat methods, and distanceFactor also appears in the fire branch. Each declaration sits inside its own if-block, so they do not clash. Within one block, no two different terms may end up with the same name. The comment in the threat branch says the value "keeps reward 1 because no branch handles that case". It must name armamentFactor instead, or it will point at nothing. The return expressions must keep the same operands in the same order. Floating-point multiplication is not associative, so reordering could change results at the last bit. I'll map each old name to its new one one by one, without rearranging.

Every literal stays as it is: 0.2, 4, 3, 0.5, 1.2, 0.8, 1.1, 0.25, 1.3, 5.25, 2, 5, 0.05, 0.45 and the 0.5 cutoff in the fire branch. All conditions stay too. These are locals, so nothing outside the methods can depend on their names. No other file needs to change.

For testing, the key property is that scores are identical before and after. A good check builds a few fixed setups and asserts exact equality of the returned floats. One setup is an unsafe revive spot. Another is a disc owned by the bot, one by an opponent and one out of bounds. Another is a frozen, disarmed target behind the bot in GoldenDisc mode. Another is an aiming, on-fire threat, and the last is a nearby fire.